Reopening saved projects does not behave as expected. Looking up a project's title by ID returns the raw ID even when a saved world title exists. An empty project that has been saved and reopened no longer counts as empty. The bundled test project, once reopened, should still have its sheet's waving snail at its set location and a single 20-column glyph sheet. Title lookups, emptiness checks and reopened content should all match what was saved.

Right now `LoadMetaData` always sets `loaded` to 0 and builds the metadata straight from the path. So `TitleForProjectID` falls back to the project ID, and the current test even asserts that fallback. I want the metadata read from meta.json, with `loaded` reporting whether the read worked. Then a saved project reports "Caves" as its title, and an ID with no meta file such as "no-meta" still falls back to the ID itself. `isEmpty` treats any non-null `glyphWorld` as content. A reopened empty project probably comes back with an empty glyph world attached, so it reads as non-empty. The check should ask the glyph world whether it is empty rather than whether it exists. Related to that, `CreateSheetFromGrid` copies the world's mode onto the new sheet. A freshly loaded world with an UNKNOWN mode should take the mode the caller passes in, so a stamp sheet added to a reopened empty project still gets built.

The test project currently sets glyphs for sheet 1 after adding the hand-built sheet. That probably replaces the sheet and loses its waving snail. I'll set up the glyph world first and add the sheet afterwards. The tests should pin down the saved title and the missing-meta fallback, and that a reopened empty project is empty. For the reopened test project they should check that the snail is PRESENT at (3,3) and that glyph sheet columns sum to 20.